The version-handling code in the upgrade services is hard to read. Local names like str1, str2, tes2, obj and isuccess say nothing about what they hold. Some methods also assign a value to a temporary only to return it on the next line. I want these names to describe their contents, such as the split parts of a version string, the letter found in a version, or the retry attempt, and I want the needless temporaries gone. Behaviour, exceptions and results must stay exactly as they are. This is a readability cleanup before further work on the version comparison logic.

In this file, the version comparison splits strDevVer and strAvailVer on '.' into arrays called str1 and str2, then joins the first two parts. The version parser stores the first letter it finds in a variable called tes2. The helper that replaces the first occurrence of Find builds a result local and returns it at once. GetMajorVersionNumber stores the divided value in MajorVer and then returns it. None of these names explains anything. They are the reason this code is harder to follow than the logic itself.

I'll rename str1 and str2 to devVerParts and availVerParts in the comparison method. In GetMajorVersionNumber only one string is split, so there the name is just parts. tes2 becomes versionLetter. The replace helper and GetMajorVersionNumber will return their expressions directly. I'm keeping this to renames and inlining rather than pulling the repeated split-and-join into a shared helper. The same block appears in several places, including the other service files, and a shared helper would be tempting. But a purely mechanical change is easier to review and cannot shift behaviour. The existing edge cases stay as they are and stay documented in the comments: a missing Find makes Remove throw, a string with no digits makes int.Parse throw, and integer division drops the minor digits.

The same names recur in the sibling service classes. Those need the same treatment so the code base reads consistently. UnPackAndVerifyUpgrades instances named obj become versions. The retry counters named isuccess become attempt. The _deviceMajorVersion-style substrings become tails, because they hold the last three characters and not a major number. The double assignment of upgradeScreenData collapses into one. For tests, it's enough that the existing checks still pass: "4.06.064"-style versions still compare to 406, "V2.64" still gives major 2, and inputs with no digits still throw.